The elevator timing code converts tick counts to seconds by dividing by a hard-coded ten-million literal in two places. That magic number is easy to mistype and hard to verify when reading. Both conversions should state their meaning plainly while giving exactly the same results.

Two methods turn a difference of ZNet.instance.GetTime().Ticks values into seconds. One is the handle-time helper, which returns a float after checking s_handleStop. The other computes elapsed trip time from s_startTime. Both divide by 10000000.0. A comment explains that ticks are 100 ns, but the literal itself has to be counted digit by digit, and the two copies could drift apart. The framework already defines the value as TimeSpan.TicksPerSecond. I'll divide by that, cast to double so the division stays floating point rather than long integer division. That cast is the one edge case to get right: without it the fractional seconds are lost and the elevator would move in one-second steps.

This is a pure refactor, so the clamp to zero for negative elapsed time and the multiplication by s_speed stay untouched. The existing comment still reads correctly and can stay. A test should confirm that a known tick difference, such as half a second, still yields 0.5 from both paths.